The Input Layer GUI tests can only open the window and check its rows and tabs. They cannot register inputs and outputs, link one to the other, or follow what happens next. That leaves the main job of the window untested: connecting a source to a sink so that values flow. The graph view, the MIDI console and keyboard-driven input are untested too. The test driver should be able to do all of this the way a user does it through the GUI, so that regressions in these paths are caught.

Today the driver gives the tests a few things: the window's `Form`, field access through `Field`, and a generic `Wait` that polls a getter until a condition holds. `WaitRows` and `WaitTabs` are built on it. None of this touches the `InputManager`, the two trees, the graph view or MIDI. So a test cannot create an element, make a connection, or see a value arrive.

I need elements that are registered the way a softdesk control registers them. I'll add a small sink derived from `AbstractInputSink` that just records every value it gets in `UpdateValue`. Values may arrive off the GUI thread, so both the writer and the reader lock the list. The matching source derives from `AbstractInputSource` and sets `AutofireChangedEvent`, so that assigning `CurrentValue` fires the change. Both are kept in static dictionaries keyed by ID, so a test can refer to them by name. Registration and value setting run on the GUI thread through `GuiDriver.RunOnGui`. `WaitSinkValues` hands back the values as strings once at least n have arrived.

The trees are filled when the window opens, so elements registered later may never show up in them. `WaitListed` therefore calls the private `FillEverything` again on the first attempt and every tenth attempt after it. It polls up to 60 times, 500 ms apart, until both the source node in `treeViewInput` and the sink node in `treeViewOutput` exist. Nodes are found by walking each tree recursively and matching `IInputElement.ID` on the node's tag.

A real drag cannot be driven here. Instead I'll call `treeViewOutput_DragDrop` by reflection with a `DragEventArgs`. Its data object is keyed by `typeof(IInputSource).ToString()`, and its point is the sink node's centre-left converted to screen coordinates. The handler probably resolves the target with a hit test, so the node must be visible first, which is why I call `EnsureVisible`.

For the graph view, `GraphShown` reports "nodes/edges" from the `ConnectionSet` of `_samuelDrinksCokeControl`. It returns null while the table `ldgvEditor` still has a parent or there is no connection set. `ViewEdge` raises the view's EdgeDeleting or EdgeAdding handler by reflection. It takes the first edge and keeps it in a static field, so the same edge can be put back later; this assumes a test removes before it adds.

MIDI needs three things. Rule sets are added straight to `MIDIManager`'s `MidiInfo`, since no window creates them yet. The console is opened through its `ActShowWindow` action. Its `lbPorts` and `lbMessages` lists are read by reflection. For key presses, `SendKeys` reaches no window under Mono's X11 driver when there is no window manager. So I'll post key-down (0x100) and key-up (0x101) to the main window through the internal `XplatUI.PostMessage`, which means they go through the normal message loop.

Other drivers are gaining similar helpers for the programmer table, the effects tab and cue lists. These are separate, and nothing here depends on them.

The tests should pin down several things. After a drop, setting the source makes the value arrive at the sink. The graph shows the expected node and edge counts, removing the edge from the view cuts the flow, and putting it back restores it. Added rule sets show up in the count. The console lists ports, and a key press probably produces a message in its message list.